Deriving parameters for a stored procedure with a return value does not work: the return-value slot comes back empty or unusable. Parameters with gaps in their ordinal positions get wrong or skipped ordinals. Failures during derivation are swallowed silently, so callers get half-built results instead of an error. The command builder also never unhooks its row-updating handler when detached from a data adapter. Reassigning the adapter therefore leaves a stale handler subscribed. Derivation should yield a proper integer return-value parameter and correct ordinals, surface real errors, and attach and detach cleanly.

In the procedure-parameter derivation path, when a return value is detected, the code allocates a one-element array and stores `retValParam` in it. Nothing in that branch ever builds the parameter, so the slot probably holds null or some unfinished object. I'll create a fresh `IfxParameter` there. It takes its name from `namedParams[0]` when names are available and is marked as a non-nullable `IfxType.Integer` of size 4 with `ParameterDirection.ReturnValue`. The same method, and a later one, wrap their work in catch blocks that only copy `ex.Message` into a local and carry on. The first catch falls straight through to `cmd._isPrepared = true`, so the command is marked prepared after a failure. Both catches should rethrow with a bare `throw;` so the original stack trace survives.

The ordinal-fixup loop is plainly broken. It places each entry of `paramList` after the first into `parameters` at `OrdinalPosition - minOrdinalPos + 1`, so gaps in the ordinals leave null holes in `parameters`. The follow-up loop then walks `paramList`, not `parameters`. It calls `RemoveAt(i)` while indexing forward, which skips the next element, and it sets ordinals from list order rather than array order. The loop should run over `parameters.Length`, skip null slots, and give each non-null entry its array index. Null slots stay in the array. Whatever consumes `parameters` afterwards still needs a look to confirm it copes with them.

For the row-updating hook, the base command builder probably calls this method both when an adapter is attached and when one is detached. The current code always subscribes a new handler, so a handler is still subscribed after a detach. When the adapter passed in is `base.DataAdapter`, I'll treat the call as a detach: unsubscribe and clear `_rowUpdatingHandler`. Any other adapter gets the existing unsubscribe-then-subscribe sequence. I'm relying on the base class's calling order here, and that is worth checking.

Tests should derive parameters for a procedure with a return value and check the first parameter's direction, type, size and name. They should use a procedure whose ordinals have a gap and check the final ordinals. They should force a derivation failure and expect an exception. Finally, they should swap adapters on a builder and confirm the old adapter no longer raises the builder's handler.